The processor-registration methods in the data model class use clipped, misleading local names. Examples are `handl`, `remv`, `subscPaths`, which sits right beside the parameter `subscrPaths`, and `restName`/`restValues`/`eres` for the two halves of an "lhs = expression" string. Anyone reading or changing these overloads has to stop and decode what each variable holds. The locals should get clear, descriptive names that say what they hold: a result path, the expression text, the parsed expression, the removed processor. Behaviour, public signatures and log or exception messages should stay exactly as they are.

In the duplicate-id branch, the code logs a warning, fetches the existing `DataProcessor` from `processors`, unsubscribes it and removes it before adding the new one. The path-list overload of `AddProcessor` resolves an optional context handle with `GetModelHandle(contextPath, DataNodeType.GROUP)`. It assigns that handle, or `this`, to `proc.modelHandle`, wraps each string in a `DataPath`, and forwards to another overload. The two expression overloads split the input at the first '='. They throw `ExprParserException` if there is none, parse the right side against the handle, and build an `ExprProcessor` from the trimmed left side and the parsed node.

The problem is only readability. `handl` and `remv` are truncated words. `subscPaths` against the parameter `subscrPaths` differs by one letter, so it is easy to pass the wrong list. The "rest" prefix in `restName` and `restValues` hides their meaning: the left side of '=' is the path the result is written to, and the right side is the expression source. `eres` is the parsed `ExprNode`. I will rename them to `handle`, `removed`, `dataPaths`, `resultPath`, `exprText` and `expression`. `dataPaths` also makes the type shift from strings to `IDataPath` visible.

The renames touch only locals, so no caller, subclass or other file needs changes. The duplicated bodies of the two expression overloads suggest extracting a shared helper. I am not doing that here, because it would change structure as well as names and make the change harder to verify by eye. The goal is a change that is obviously behaviour-neutral. Keeping the two overloads textually parallel also keeps that refactor easy later.

For edge cases, I must make sure no new name collides with a field, parameter or local in scope. `handle` and `expression` are the likeliest to clash with a member of this class, so that still needs a look. If a field called `handle` exists, the local would shadow it without any warning and could change which one is read. `removed` lives only inside the duplicate branch. The literal messages "Duplicate DataProcessor $" and "Not a valid expression, must have '='" stay byte-identical, as do the `TrimStart`/`TrimEnd` calls and the `i+1` offset.

Since nothing observable should change, the existing tests for these methods should pass untouched. Worth pinning down if they are missing: the expression overload with and without a context path sets `modelHandle` to the resolved handle or to the model itself. An expression with no '=' throws `ExprParserException`. Whitespace around '=' is trimmed from both sides. The four-argument overload passes `objNode` through. Registering two processors with the same id leaves only the second one subscribed.